The 64-bit vertical scroll bar used by the hex view misbehaves on Mono. Every scroll event there reports an old position of -1, so the accumulated 64-bit position jumps by roughly the whole new thumb position instead of the small step the user made. The scaled-mode arithmetic also relies on a 128-bit integer type that is probably not available on every runtime we target. Scrolling a large file should move the view by exactly the intended amount on both Windows and Mono. The scaled mapping between the native and 64-bit ranges must keep its current results.

In scaled mode, the scroll bar keeps a long position in m_Value and maps it onto the native int range. The Value setter scales the middle band linearly between the margins. OnScroll adds ScrollBarRangeToLong(se.OldValue, se.NewValue) to m_Value, so the delta depends on se.OldValue being the real previous thumb position. On Mono that field stays at -1, which turns every delta into a leap from the bottom of the range. After base.OnScroll the thumb has not moved yet, so base.Value still holds the old position. I plan to read that once into a local and use it both for ScrollChange and for the range conversion. That keeps the two consistent, and it also works where OldValue is filled in correctly.

For the wide arithmetic, I want a type that exists on older frameworks and on Mono. I will use decimal in place of Int128 in the three places that use it: the setter's middle band, the LargeChange scaling and the inverse mapping. Plain long would overflow, because the product of a ~2^31 factor and a value up to ~2^63 needs about 94 bits. Double loses the exact part I am trying to keep. Decimal holds about 96 bits of mantissa, which is just enough. Its division yields a fraction instead of truncating, but the casts to int and long truncate toward zero. For these non-negative operands that should match the old integer division. I still want to confirm that decimal's rounding to 28–29 digits never lifts a quotient that sits just below an integer.

Tests should pin down the documented examples. With Maximum 4294967092, value 1000100 should land at 500100 on the native bar. A desired large change of 10 should become 5. They should also cover values at and next to both margins and at Maximum. They should check that m_Value grows by the expected step when OldValue arrives as -1.